The converter that pushes the public incidents configuration into organization settings now fails to build, or may bind to the wrong helper. Converting the user-approved common incidents config is ambiguous once another conversion of the same name is in scope. It should explicitly use the organization-settings conversion.

Today the converter opens an update with `_organizationSettingsComponent.InitializeUpdate()`. It calls `ConvertFromUserApprovedCommonConfig()` as an extension method on `PublicConfiguration.IncidentsCustomConfiguration.UserApprovedCommonConfig` and hands the result to `UpdateUserApprovedCommonIncidentsConfig`. Related files are changing, and probably another extension method with the same name and a compatible receiver is now visible through this file's usings. That makes extension lookup ambiguous, or lets it quietly pick the wrong overload. I could remove or reorder using directives, but that is fragile and might drop namespaces the file still needs.

Instead, I'll call `OrganizationSettingsExtensions.ConvertFromUserApprovedCommonConfig` as a plain static method and pass the config as its argument. That fixes exactly which conversion runs without touching anything else. The `UpdateDisableIncidentsReport` call and the blocking submit stay as they are. I should check other call sites of the same helper for the same ambiguity. A test should confirm that the converted user-approved config that reaches the update matches what the organization-settings conversion produces.